When an incoming GS1 barcode has a date element whose last two (day) characters are not digits, the barcode processor throws instead of treating the date as unreadable. A scan with a bad date should leave that date empty rather than crash the whole incoming-barcode processing.

ParseDate reads a YYMMDD value. It first parses the year and month by appending "01" to the first four characters and calling TryParseExact. That step fails softly and returns null. The day part is different: it goes through int.Parse on value[4..], so anything non-numeric there throws a FormatException. An empty remainder also throws, because int.Parse rejects an empty string. The rest of the logic is fine. A day of 00 maps to the month's last day, and a day beyond DaysInMonth returns null. Only the day parse is inconsistent with the "return null when unreadable" contract.

I'll fold the day parse into the same guard with int.TryParse. A bad day then takes the existing return-null path, which keeps the single early exit. Wrapping the whole method in try/catch would also hide unrelated faults, so I'm not doing that. Tests should cover three things. Non-digit day characters should give a null date and no exception. A day of 00 should still resolve to the month end, for example 270200 giving 28 February 2027. An out-of-range day should still give null.